The command-line start can only tap objects, type into the keyboard and answer alerts. It always opens the title with one fixed platform and always online, so the store, purchase and publisher paths of other platforms and the no-network case cannot be played from the command line. I want to choose the platform with platform:NAME and cut the network with an offline step.

Right now Main sets the PlayerPrefs file, calls TitleScene.Register, takes a snapshot and loads Main_Menu. Step understands type:, alert: and plain names only. TitleScene now exposes a settable Platform, so the driver can choose it. The choice has to be in place before the title runs, which is why a step cannot do it. I scan all arguments for platform: before loading Main_Menu, wherever the word sits on the line, and parse the rest into Platform_t with Enum.Parse. I set it after Register. That is probably fine if the title reads the platform when it opens rather than at registration, but I still need to check it. An unknown name makes Enum.Parse throw and ends the run.

In Step, platform: words must succeed without acting, or they would fall through and be treated as object names to tap. offline sets Application.internetReachability to NotReachable and succeeds, so later taps run with no network. The header comment needs to describe both words. A run should confirm that an Amazon platform produces Amazon SDK calls in the output, and that a tap after offline shows the no-network behaviour.